The game clock leaves several long-term systems inert. Disciples hurt in a lost fight never regain health, so they stay barred from fighting. The demon realm only opens if something sets its flag by hand, though it should open once a disciple reaches the level cap. In normal mode the rival sects never grow stronger. Demon progress is never clawed back. An open daily panel keeps showing the stale list after the ten-year refill. All of this should run off the monthly clock so a long game keeps its pressure and recovery.

The monthly step calls XiuLian on every role and recomputes combat power, but BattleStatus is never touched. A loss drops a disciple's health, and nothing restores it. I will add 0.1 per month, capped at 1 with Math.Min, inside the same role loop. A test should show that one month after a loss adds exactly 0.1, that ten more months land on 1 and not above it, and that the disciple can fight again.

The yearly step already fetches the player sect. That makes it the right place to check MainEventFlag. If the flag is 0 and any member from GetSortMemberList(0) has Lv at or above CommonSave.LvLimit, I set the flag to 1 and post the 主线 main log "魔族降临…". Guarding on flag 0 makes it fire once. The check uses >= so a disciple exactly at the cap counts and one at cap minus one does not, and the test should cover both sides of that line. The file header comment needs to mention the new fifty-year step as well.

Sect growth goes in the existing twenty-year block, the month % 240 branch that resets the challenge count. Only in GameModeType.普通, and only for sects that are shown and not the player's, I call MainSceneLogic.Instance.Strengthen with month / 240. That means the first pass strengthens by 1, the second by 2, and so on. I am calling the existing logic rather than writing my own gear code here, so this file needs the Script.UI.Scene.Logic using. Tests should check that a rival member gets level-1 weapon, armor and fabao at month 240 and level 2 at 480. They should also check that the player's master stays unequipped and that 休闲 mode does nothing.

I add a new month % 600 branch that lowers CurMoZuProgress by 20 and clamps it at 0. Starting from 30 should give 10 after one step and 0 after the next, not a negative value. In the ten-year refill I call DailyJs.Reload() right after RefillDaily, so an open daily panel redraws with the fresh list. The test should open the panel before the refill and check that the count shows 0/5 afterward, with one row per new event. It is probably worth checking that Reload does no harm when the panel is closed.